Two behaviours need tests. After a failed sign-in, the captcha should stay required for the rest of the session. Sending the login form back without the captcha marker must not skip it, and reloading the login page must show the captcha again. The navigation menu tree must also be read-only: a delete call made through it must leave its categories in place.

The login test already checks that after one failed attempt, posting the right password with `auth` set to "1" still gets "请输入验证码". It does not check what happens if the browser sends `auth` empty, or if the page is simply reloaded. `Page_Load` on the login page now sets `auth.Value` to "1" whenever `Session["auth"]` is set, and its comment says `Safe.Login` asks for the captcha from then on. So the rule should follow the session, not the hidden field. I will post the right credentials with `auth` empty and expect the captcha prompt again. Then I will GET `Index/Login.aspx` and assert that the `auth` field comes back as "1". The existing step after that, which checks that `Index1.aspx` still leads to `Login.aspx`, stays as it is.

For the menu tree, the test already resets `s.Html` to the saved tree page before each Anthem call. I will add one more call before the `GetSubCategory` call on category 2. It posts `DelNode` with argument 11 to `TreeViewLvUpper1`, after the same reset. The existing assertion that `"CategoryID":11` still appears then proves the delete removed nothing, so I need no new assertion. Resetting the page again before the next call keeps that call's view state clean.